The canvas code carries casts that convert values to the type they already have. Examples are the cast around the fill-style word passed to ExtFloodFill, the outer uint cast on the complemented brush color in the non-solid brush branch, and the TCanvasState cast on StateFlags in RequiredState. They clutter already dense interop calls, hide which conversions actually matter, and draw redundant-cast warnings. The goal is to remove them with no change in behavior.

Three places in this file cast a value to the type it already has. `~((UInt32)ColorToRGB(...))` already yields a `uint`, so the outer `(uint)` adds nothing. In `RequiredState`, `StateFlags` is probably declared as `TCanvasState`, so casting it before `~` is a no-op; I still need to confirm its declared type. The `(UInt32)` around `WordTable.WordValues[(Int32)FillStyle]` is probably redundant too: either the entries are already `UInt32`, or they are a narrower unsigned type that widens to `UInt32` implicitly. I'll check the element type before dropping that cast.

Some casts must stay, because removing them would change meaning or stop the code compiling. The inner `(UInt32)` on `ColorToRGB` has to remain, since `~` on an `int` would give an `int` and no longer fit `SetBkColor`. `unchecked((UInt32)Color)` is a real bit-for-bit reinterpretation and stays. The `(Int32)FillStyle` index also stays, so the ordinal lookup that the comment describes is untouched. The same cleanup is happening in the related files, in places such as `DefaultHandler`, `GetParentForm` and the `BevelKind` comparisons, so this file follows that pattern.

Tests should show the behavior is identical. `FloodFill` should pass the same word for each `TFillStyle`. For a non-solid brush, the background color should still be the complement, for example 0x000000FF becoming 0xFFFFFF00, with background mode 1. `RequiredState` should still compute the missing flags as `ReqState` masked by the complement of `StateFlags`.